The part bulk import rejects or mangles rows that ought to go through. A genealogy given by name is looked up in a table the master data may not load under that name. A revision series is matched on a column that may not match how the master data loads it. The vendor check compares vendor names against the vendor code. A valid workflow team name never gives back its team id. During attribute import, a part with no plant link silently takes the previous row's part and plant. When an exception occurs, the caller sees a stale message instead of the real error.

The import validates each incoming row against the master data that has already been loaded into oDsMasterData. It swaps human-readable values for ids: genealogy string for GENO_KEY, revision series for REV_SERIES_ID, workflow team name for the team id. It also checks the vendor name. Several of these lookups point at the wrong place. The genealogy lookup selects from a table named "GENEALOGY". It probably needs to use "PART_GENEALOGY", which is the name the master data set gives that table. The revision series lookup filters on DESCR, and it probably needs to filter on REV_SERIES, the column the loaded data exposes. I still need to check the query that fills oDsMasterData to confirm both names before relying on them.

The vendor block only runs when VENDOR_NAME is non-empty, and it filters VENDOR_NAME, yet it feeds in dr["VENDOR_CODE"]. A row that names a real vendor is therefore compared against its code and fails. The error text quotes the code as well, which is misleading. Both the filter value and the message should use VENDOR_NAME. The workflow team lookup filters WF_TEAM_MST on WF_TEAM_NAME correctly. On a match, though, it reads orws[0]["WORK_FLOW_TEAM_ID"], a column that table does not have, when it should read WF_TEAM_ID. I am fixing these at the lookup site. I could instead rename columns in the master data query, but other callers may depend on the current names, and the lookups are the parts that are inconsistent with what is loaded.

In the attribute import, PlantID and iPartID are set inside the loops over PLANT_MASTER and the part query. That part query only returns parts linked through PLANT_OBJECTS with OBJECT_TYPE = 2. Nothing resets the two values per row, so a part number with no link, or an unknown plant code, silently reuses the previous row's ids. The previous row's attributes can then be overwritten. I am resetting both to 0 at the top of each row. With that reset, an unlinked part produces a row for id 0 rather than a stale id, and the comment should say exactly that. Whether such rows should be rejected outright is a separate question I want to look at afterwards. When plant codes are duplicated, the last match still wins, and that behaviour is unchanged.

The catch block currently puts sMsg into CreateMsg. sMsg only carries the gateway's last message. An error thrown while the statements are being built, such as a bad literal or date, is therefore lost and the caller gets old text. Capturing the exception and returning ex.Message fixes this. The existing comment explaining the old behaviour should go.

Companion fixes elsewhere touch the PART_MASTER insert text, an early return once id is above 1, and a success return value in a loader. Without them, rows that pass validation here would still fail later. They need to land together.

Tests should seed the reference data: genealogy 'PI Fasteners' with key 6000, revision series 6000, vendor 'PI Vendor', and team 'PI team' with id 6000. A row that uses those names should import with GENO_KEY, REV_SERIES_ID and WORK_FLOW_TEAM_ID resolved to 6000, and the vendor should be accepted. An unknown vendor should produce an error message that quotes the name. For attributes, a linked part should update its own values. An unlinked part that follows it in the file must leave the earlier part's values untouched. An import that fails while building statements should return the exception's message.